The display and database attributes on our entity classes refer to enum members whose names are all over the place: the same sort order, display style or database target is spelled in upper case in one class, in German in another, and with an odd prefix in a third. These enums are now being unified to one consistent English naming, so this KoRe entity class has to use the unified names. It should still sort Nummer ascending, show Inaktiv and Saldo_beibehalten as boolean columns, show Geaendert_am as a date, and keep Mandant a SQL Server-only field, with no change in behaviour.

Right now this class decorates its properties with attributes that use one particular spelling of the shared enums. Nummer is marked for dropdown and grid with SortOrder set to cGridDisplayColumn.enSortOrder.ASC. Saldo_beibehalten and Inaktiv use enGridDisplayStyle.CHECKBOX, and Geaendert_am uses enGridDisplayStyle.DATE. Mandant is tagged IsFeld(true, IsFeldAttribute.enDatabaseType.ONLY_SQLSERVER), which matches its comment saying the column exists only in the SQL Server table.

The problem is that other entity classes spell the same ideas differently. In other classes, ascending appears as ASC, aufsteigend and Aufsteigend. A boolean column appears as CHECKBOX, ykbcolumnBool and Check. Dates appear as DATE, ykbcolumndate and Datum. The SQL Server target appears as ONLY_SQLSERVER and SQLserver. The enums are being cut down to one English member per meaning: Ascending, Boolean, Date and SQLServer. Once the old members are gone, this file no longer compiles, so every reference here has to move to the new names.

I could keep the old names as duplicate enum members with the same values. That would spare this file, but it would keep the mess in place and let new code choose any spelling again. Renaming the references is a one-time, mechanical job and leaves a single vocabulary, so I am taking that route. For each member I only pick the one with the same meaning. Nothing else in the attributes changes: not the column names, captions, visibility, indexes or SortIndex, and not the DataType attribute on Geaendert_am.

The spot I want to check carefully is Mandant. ONLY_SQLSERVER and SQLserver both have to land on the same SQLServer member. I need to confirm that the consolidated member still means "only on SQL Server" and not something broader. Otherwise the field-list builder might start writing Mandant against the other database, where the column does not exist. I also want to know whether any of these enum values is stored anywhere, for example as an integer or name in saved grid layouts or configuration. If the numeric values change, or if the names are written out with ToString, old stored data could map to the wrong member. That needs a look before I rely on the rename being purely cosmetic.

The same rename has to happen in every class that uses these enums, across namespaces and not only in KoRe. It also has to happen in the code that reads the attributes and switches on the styles, such as whatever turns a display style into a grid column editor. Some of the other styles, like the number and amount variants, fold into one member too. I should check that the grid code does not treat the old members differently, which would make two looks collapse into one.

A test should read the attributes by reflection and confirm a few things. Nummer still sorts ascending at index 1 in both the dropdown and the grid. Inaktiv and Saldo_beibehalten report the boolean style, and Geaendert_am reports the date style. Mandant is included in the field list for SQL Server and left out for the other database. A build of the whole solution will also catch any reference still using a removed name.